Two things go wrong in the split. First, the selected-folder and selected-item totals also count the tree's root node and the per-file nodes when they are ticked. A selected PST file's own item count is then added on top of the folders it holds, so the summary and the splitter report more items than are really selected. Only real folders should count. Second, Mail ID rules whose type is "CSV" never match. Such addresses carry no sender or recipient role, so they should match whether the address is the sender or any To, CC or BCC recipient.

The totalling helper adds node.ItemCount whenever node.IsSelected is true and then descends into the children either way. The root and the file nodes are built without a FolderPath, but they still carry a selection state and can carry an ItemCount. A checked file node therefore adds its own count on top of its folders. The test setup with a selected store of 18 items and a selected root shows the problem: the expected total is 8, not 26. The fix is to count a node only when it is selected and has a non-null FolderPath. The comparable counting methods in the summary code need the same guard, so that TotalFolders and TotalItems agree with the splitter's GetTotalSelectedItems.

In the Mail ID matcher, a "From" type compares the address with the sender fields. Any other type goes to the else branch and is compared only with recipients whose mapped type string equals the rule type. "CSV" never equals "To", "CC" or "BCC", so it never matches. I want CSV to do both checks. Setting an isCsv flag lets it join the sender check. Replacing the else with a "not From" condition lets CSV also fall through to the recipient loop. In that loop, CSV skips only recipients whose type maps to the empty string, and any To, CC or BCC recipient is accepted. Plain To, CC and BCC rules behave as before.

Tests should cover these cases. A CSV list matches through a recipient who is not a To recipient. A CSV address matches the sender. An address that appears nowhere fails. The selected-items total ignores the selected root and file nodes in both the summary and the splitter.